The interop runtime we build against now declares the exception slot of `IL2CPP.il2cpp_runtime_invoke` as an `out` parameter. Every wrapper in this class still passes it with `ref`, so the project no longer compiles. This affects the `InputUpdateState` wrapper and its nested types, and the same pattern appears in many sibling wrapper classes. The file also imports `Il2CppInterop.Runtime.Attributes`, which it should no longer need. I want these wrappers to build cleanly against the current runtime. Native calls must keep their present behaviour: a native exception must still surface as a managed exception, and getters must still return the values they do today.

Each wrapper method in this file follows the same shape. It null-checks `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getters (`IsRunning`, `IsLocked`, `IsVisible`, `Magnitude`) also unbox the returned object pointer afterwards. The void methods and the constructors just discard the return value.

The need comes from the runtime side: the exception argument of `il2cpp_runtime_invoke` is now `out`. In C#, passing `ref` where `out` is declared is a compile error, so every call site here breaks. That is nineteen calls in this file alone. The other wrapper files I'm touching have the identical problem, including the transition classes, `DamageTextSprite`, `IntPtrComparerHost` and the `MemorySnapshot` wrapper in `Il2CppDebuggingEssentials`. So this is a mechanical sweep rather than a fix to one class.

I could keep the old call shape by adding a small local helper that takes `ref` and forwards to the `out` version. That would leave the call sites untouched. I'd rather not: it adds an indirection to every native call and hides the real signature. It would also need to be repeated or shared across many files. Changing `ref exc` to `out exc` at each site is the direct fix and matches what the runtime now expresses. I'll leave the `IntPtr exc = default(IntPtr)` declarations as they are. An `out` argument doesn't require prior initialization, but the initializer is harmless, and removing it would widen the edit for no behavioural gain.

The ordering has to stay exactly as it is. The comments on the bool and float getters explain why. When the native getter throws, the returned box may be null, so `RaiseExceptionIfNecessary` must run before `il2cpp_object_unbox` is dereferenced. Switching to `out` doesn't touch that order. I need to check that I'm only swapping the argument modifier and not reshuffling statements.

The constructors keep their documented caveat. The native constructor runs after `il2cpp_object_new` has allocated the object, so a thrown exception can leave a half-built wrapper. That stays true and isn't something this sweep addresses. Callee-side semantics are unchanged too: the runtime presumably always writes the slot, which is what `out` promises.

The `using Il2CppInterop.Runtime.Attributes;` import should go. Nothing in this file appears to rely on it, and it probably no longer resolves or is simply unused. Before removing it, I still need to search the file for any attribute from that namespace. Sibling files also drop `Il2CppInterop.Common.XrefScans`, and I should give those the same check.

For verification, the first bar is that the whole project compiles against the current runtime. Beyond that, a test should check three things. A void wrapper such as `ResetFlags` completes without throwing when the native side succeeds. A native method that throws still produces a managed exception from the wrapper rather than being swallowed. A getter like `IsRunning` or `Magnitude` returns the correct unboxed value and raises before unboxing on failure.